Binding a table or dataset parameter on ParamArray without schema metadata fails with a null reference error, because the metadata argument is dereferenced unconditionally. Passing no metadata should be allowed, so callers can bind these parameters without building a schema object first.

In the methods that bind a TABLE or a DATASET parameter, the code computes the mode value m, calls m_params.setParameter with position+1, and then calls AddSchema with metaData.MetaData. When a caller passes null for metaData, that member access throws. By then setParameter has already run, so the parameter is half-registered when the exception escapes. I want a null metadata to flow through, and AddSchema to receive null in that case.

The smallest fix is a null check at each of the two call sites, passing null to AddSchema when metaData is null. I still need to look at AddSchema to confirm it tolerates a null schema, probably by skipping it or recording nothing. If it doesn't, it needs its own guard. Other overloads that read metaData.MetaData probably need the same check. A test should bind a table and a dataset with null metadata and assert there is no exception and the parameter is set. Another test should pass real metadata and check the schema is still recorded.